In the promotion calculation, sale-flow lines that are not eligible for the plan are dropped when split or fractional lines are swapped in. This happens to lines that fail the plan's year/season check, and for fractional lines also to suit lines. Those lines then vanish from the sale flow instead of passing through unchanged. Ineligible lines should stay in the result exactly as they came in.

When arrOddSaleFlow has entries, listSaleFlow.RemoveAll drops every line with sale_qnty above 1 that is not a free 'C' line, not Gift_type "1" and not suit-flagged "Y"/"N". The split pieces are then appended. The existing comment already admits the predicate skips CheckProYearSeason. A multi-quantity line that was never split, because it failed the season test, is still removed, and nothing replaces it. The fractional branch has the same flaw. It removes lines with 0 < sale_qnty < 1 using only the price/sell_way and Gift_type checks, so suit lines and season-failing lines go too. The comment there says fractional lines are added back later, but probably only the eligible ones are.

I'll make both removal predicates mirror the eligibility that decides whether a line is split or set aside. I'll add PubAssistanceFunc.CheckProYearSeason(planModel, t) to both, and add the suit_flag exclusions to the fractional one. I'll also reword the comment. This is better than re-adding dropped lines afterward, which risks duplicates. A test should check that a season-failing line with quantity 3, and a fractional suit line, both survive exactly once.